The update client has two problems with how it finds and checks install locations. The helper that decides whether a full path lies inside a base folder accepts almost anything when the base folder is empty or only whitespace. It should answer "no" in that case. Separately, looking up the DSDD and DSDDServer install paths in HKLM asks for more access than it needs. As a result, the lookup fails under accounts without write rights, even though the client only reads the value.

The containment helper builds `root` by appending a backslash to `basePath` and passing it through `Path.GetFullPath`. It then checks whether the resolved `target` starts with that root, ignoring case. When `basePath` is null, `basePath + "\\"` is just a backslash, which resolves to the root of the current drive. An empty or all-whitespace base path probably resolves to a drive root too, or throws. In the root case, every path on that drive counts as inside. That is the opposite of what a caller wants from a missing base folder. I will add an explicit early `false` before any path resolution whenever `basePath` is null, empty, or trims to nothing. I prefer this to relying on the surrounding `try`, because a drive root does not throw, so the catch never triggers. Tests should cover null, "", and "   " base paths paired with an ordinary absolute target, all expecting false. A normal base with a child path should still return true, and a sibling folder outside it should still return false.

In the install-location lookups, each of the four branches (32-bit and Wow6432Node for DSDDServer and DSDD) calls `OpenSubKey` with `writable` set to true. The code then only calls `GetValue("")` on the result. Requesting write access to HKLM needs elevation, so for a standard user the open fails and the install path is never found. Passing false asks for read access only, which is all these branches need. The `theKey != null` checks and the value read stay as they are.

I should still look for any other place that writes through these handles. I'd also check whether the keys ever get closed, though that is outside this fix. For tests, the useful check is that the lookup returns the stored path when run without admin rights.